The helpers that add units to a test's Parameters name their optional arguments differently from library to library. The formula that derives a unit's value appears as `expressions`, `formula` or `formulaIn`, and the related flags and range or transformer arguments have cryptic names such as `_new`, `_new2` and `autoExpressions`. Test libraries pass these by name, so each one has to know which spelling a given helper uses, and reading a call does not reveal what the argument does. I want one clear, consistent set of names, with the derived-value formula always passed as `derivedFormula`. Every test library must build against the updated helpers.

In this test class, FillAnalog and FillTime call LibraryHelper.AddNumericUnit with a named `expressions:` argument for four units. Phi follows `{[@]Settings.Phi}`. TNL and TPause follow their Parameters counterparts. TSC follows `1.2*{[@]Settings.Toperate} + 0.1`. The no-load current unit has no formula and stays left to manual entry. Because the argument is passed by name, renaming the helper's parameter breaks these calls at compile time. That is why the call sites have to move together with the signature.

I considered switching these calls to positional arguments so a rename could not break them. That does not work cleanly. The phi call skips the range-source and transformer slots, so it would need explicit nulls, which is harder to read than a named argument. Keeping old spellings as overloads or aliases would leave the inconsistency in place and could make overload resolution ambiguous. So I will rename the argument to `derivedFormula:` at each call and leave the formula strings exactly as they are. Where a sibling library also passes `autoExpressions: true`, that becomes `stayActiveOnDerived: true`. This class does not use that flag.

Some callers elsewhere pass the formula and the flag positionally, as in the reset units with `"{[@]Settings.Inom}", true`. That only stays correct if the parameter order is unchanged, so the helper's order still needs a check. With the renames done, the `Structure.Unitable.Enums` and `Units.Composite` usings look unused here, and I will drop them. The build will confirm whether anything in the rest of the file still depends on them. The other library test classes need the same renames, and some of them also need their using lists adjusted.

A test should show that the renamed calls still attach the same formulas. The phi, TNL, TSC and TPause units should each evaluate from their source. TSC is the easiest to check by hand: the comment gives Toperate 0.5 producing 0.7 s. The no-load current unit should still have no derived value.